There is no way to load the business item that stores a question from its PIM id. Callers need to fetch either the buyer's request version of a question or a supplier's reply version, optionally for a particular reply data. This lets question-level code look up questions by PIM id instead of walking whole sheets.

Today BusinessItemRepository has only its constructor over the database name, so there is no PIM-id lookup. The question-level code I am writing needs one. It has GetRequestDataByPimId and GetReplyDataByPimId, which convert the item through ConvertFromBusinessItem and return null when nothing is found. That code needs a repository call that takes the PIM id and an optional reply data id. I am adding GetByPimId, which runs the stored procedure [dbo].[BusinessItemGetByPimId] through GetCustom. It passes @PimId as a string and @ReplyDataId as a nullable Int64.

I am using one procedure with a nullable reply data id rather than two separate calls, because that keeps the repository thin. It matches the style of the line repository's GetByIdentifierAndBusinessItem. Both values go through GetDbValue so that nulls become database nulls. The procedure itself still needs writing. It should read a null @ReplyDataId as "the request's item" and otherwise pick the item of that reply data. I should check that GetCustom returns null when there is no row, because the callers rely on that. Tests should cover request versus reply selection and a PIM id that does not exist.